Two language-settings behaviours are wrong. Turning off a language that is enabled but not current still moves the current language on to the next one, so the user's active keyboard language changes for no reason. Also, after "Reset settings" is confirmed, the enabled list goes back to English only, but the active language is not restored to match, so it can be left on a language that is no longer enabled. The current language should change only when it is the one being turned off, and a reset should leave English active.

Right now the switch handler for turning a language off always calls GetNextLanguage, then selects and saves that language before shrinking the list. It does this whatever language is being turned off. With English, French and German enabled and French current, turning off German moves the current language away from French. The reset handler rewrites and rereads the config and passes the enabled list to LanguageManager, but it never reselects a language. So a French current language survives a reset to English-only. The fix I want is narrow. I only advance when e.Name matches GetCurrentLanguage, and otherwise reselect the current one so SelectedLanguage is still written. On reset, I select the stored SelectedLanguage through GetLanguageInfo. That takes the reset default from the config rather than hard-coding English. While I'm in the reset handler, the pop loop runs i <= PageCount right after RemoveAll, so it pops once on an empty stack. That bound should be < instead.

The tests need to pin both paths. I'll extend the turn-off test to three languages. Turning off German must leave French both current and stored. Turning off French must still wrap round to English. I'll change the reset test to also turn off English, so French really is current before the reset. After the reset it should check that going back reports en_US / English (US) as the active language, not only what is stored.